The promotion-template ("HTTP bill") actions in this shop controller still go through the old organisation-based settings layer: BLL_V_ShopSetting, Model_H_CMPeriodPromotion and BLL_H_CMBtypeLoadLineSetting, keyed on CurrentUser's org, user and names. The rest of the shop controllers are moving to the edition-specific data access reached through getWEBEditionName(), keyed on the current database. Until these actions move too, the template screens read and write through a different path from the neighbouring shop pages. They should use the same backend. The JSON codes and response shapes the pages already depend on must not change.

Each action in this controller builds its result from a static call on BLL_V_ShopSetting, Model_H_CMPeriodPromotion or BLL_H_CMBtypeLoadLineSetting. Every one of those calls passes CurrentUser.C_OrgID, and most also pass C_UserID, C_UserName or C_OrgName. The actions cover the template save, the linked-product list, the product bind, unbind, clear and import, the category import and the category load-line list. The sibling shop controllers are switching to getWEBEditionName() with DBName, LoginId and TypeUseruuID. After that, this file would be the one part of the shop area still tied to the organisation model. The fix is to route every action here through the same edition object, with the same context values.

Wrapping the old BLL calls behind the edition object would leave two code paths to maintain, so I am not doing that. Each action should call the matching edition method directly. The permission check in SaveAddHttpBill becomes BoolHttpBillBtype(billnumberId, DBName). Edit goes to SaveUpdateHttpBill and Add goes to SaveAddHttpBill, and both take LoginId, DBName and TypeUseruuID. The list uses GetPromoPtype. Unbind, clear and the per-bill import keep their method names, bind becomes SavePromoHttpPtpype, and all four take DBName and TypeUseruuID. The category import takes LoginId and DBName. The load-line list uses GetTableBtypeLode.

The HTTP surface has to stay the same. Every action keeps its parameters and its mapping from bool to GetOutString(108316) or GetOutString(108309). The list actions still fill AjaxTableResult rows and total from a ref count. ClearHttpPromoPtype still returns EmptyResult without using the bool. The category import stays inside its existing try and catch. The early exit in SaveAddHttpBill keeps whatever that branch returns today. Only the condition that decides it changes.

A few things need care. The old permission check took the user id, and the new one takes only the bill id and the database. Whether the rejection still depends on who is asking depends on what BoolHttpBillBtype checks, and that needs a look. The load-line list used to pass " Cast(Rank as int) " as an ordering argument, but GetTableBtypeLode takes "1=1" in that position, which reads like a filter. The row order, and the claim that a bad Rank lands in the catch, may now be wrong. The comments describing that ordering, and the ones that still name GetItem and SaveAddEditHttpBill, need checking once the new methods are confirmed. GetPromoPtype takes two empty strings where the old call took one filter, so I need to confirm which argument is which.

This only compiles if the edition object already exposes every method used here with these signatures. The controller base must also provide DBName, LoginId and TypeUseruuID. The other shop controllers rely on the same members. Any edition that does not implement these methods still needs a look.

Tests should cover these behaviours:
- For each template action, success returns 108316 and failure returns 108309.
- SaveAddHttpBill sends Edit and Add to the right method when the permission check passes.
- It stops early when BoolHttpBillBtype returns true.
- An unknown pagetype still falls through to the else branch.
- The product list and load-line list return a total equal to the count the edition call sets.
- The load-line rows come back in the order the page expects.
- ClearHttpPromoPtype returns an empty body.